The payroll approve choices are named inconsistently. Two carry a "Pay" prefix that the others lack, and the approve-as-suggested choice is called Approve as the default in the locking wording but Suggested in the locking pane's quick approve. Give each choice one clear name used the same way everywhere, so the wording and the pane cannot drift apart. Labels and messages should stay exactly as they are.

Today `LockingWords.PayLabel` maps `PayToCheckOut` to "Pay to check-out" and sends everything else to "Pay as rostered". `PayBody` branches on `PayToCheckOut`. `Done` defaults its choice to `Approve` and picks its manner from `PayAsRostered`, `PayToCheckOut` and `ThoseShown`, falling back to "approved as suggested". The pane builds its menu from `PayAsRostered` and `PayToCheckOut`. Its quick approve uses `WholeShift` or `Suggested`. So the as-suggested choice goes by `Approve` in one place and `Suggested` in another, and the pay options carry a prefix the rest of the enum lacks. I rename the members in the enum itself to `AsSuggested`, `AsRostered` and `ToCheckOut`, which still needs a look, and then update every use in one pass. I don't keep the old names as aliases. Two names for one value is what caused the drift, and duplicate values would also clash as switch arms.

Behaviour must not change. `PayLabel`'s default still covers `AsRostered`. `Done`'s default still covers `AsSuggested` and `WholeShift`, and every text stays word for word. The unshown files that use the enum need the same renames. I also have to check whether the enum names are ever stored or sent as strings, because renaming would then break old data. Tests should pin the exact texts: `PayLabel(ToCheckOut)` gives "Pay to check-out", `PayLabel(AsRostered)` gives "Pay as rostered", and `Done` with no choice says "approved as suggested".